The repository methods that call stored procedures through the messenger context (reaction report, sending and fetching emoji, deleting a message, loading contact messages, the seen list, all contacts, deleting a chat, profile data) each put the procedure name into a local variable named `response` before passing it on. That name suggests a result, not a procedure name, so the code is misleading to read. A few results are also badly named or assigned and never used. I want these methods tidied so the call sites read clearly, with no change in behaviour.

Right now each of these repository methods builds an anonymous parameter object, puts a string such as "[sp_getReactionReport]", "[sp_sendEmoji]", "[dbo].[sp_getContactEmoji]" or "sp_getAllValidUsers" into a local called `response`, and then passes that local as the first argument to `GetQuery<T>` or `SelectQuery` on `_messengerContext.Messeges`, with `CommandType.StoredProcedure`. The local is used exactly once and never changed. Calling it `response` is the problem. Anyone reading the code expects it to hold what the database sends back, when it actually holds the command text.

I could rename the local to something like `procName`. That still leaves an extra line per method for a value used once. Passing the literal straight into the call puts the procedure name right next to the method that runs it, which is what a reader wants to see. A shared set of constants would be another option. With each name used in just one place, that adds more indirection than it saves, so I'll inline the literals.

While I'm here I'll fix two result locals. In the seen-list method the result is named `messages`, but it holds `SeenMessDto` items, so I'll call it `seenList`. In `DeleteChat` the result of `SelectQuery` is stored in `messages` and never read. The method returns a plain `Task`, so I'll just await the call without assigning it. Awaiting still keeps the ordering and still lets exceptions surface. The other result names (`list`, `emoj`, `contacts`, `res`, `messages`) already fit well enough, so I'll leave them.

The main thing to get right is keeping every string exactly as it is. Some names have brackets, one has the `[dbo]` schema prefix, and some have neither. I'll copy them character for character so the database resolves the same objects. I also have to keep the parameter order: procedure name, then parameters, then command type. Two calls in the file are written `response,par` with no space, and I'll keep those argument positions as they are. In `Profile` the parameter object is named `values`, not `par`, and it stays that way.

Nothing outside these methods needs to change. The signatures, return types and parameter objects all stay the same, so callers are not affected. Other methods in the file may use the same `response` pattern. I should search for any I haven't touched, so the file ends up consistent.

Since this is only a refactor, existing tests should pass without changes. If I add anything, it should check that each repository method calls the context with the same procedure name string and `CommandType.StoredProcedure`, and passes the same parameter shape, as before. That would catch a dropped bracket or a lost schema prefix. For `DeleteChat`, a test should confirm the stored procedure is still invoked and awaited, and that an exception from the context still reaches the caller.